The meter configuration window crashes with a null reference error when the U_DATA or TwinSonic COM port parameter entry is null while checking for a COM port match. Instead, a missing entry should count as "no match" and the configuration should continue normally, so users can still set up meters whose parameter set lacks these entries.

Both checks read the parameter item from parmEditor.Parms.Listofparmitems, cast it to ParmItem, and then test `currentU_Data?.Dr != string.Empty` (likewise for currentTwinSonic). The null-conditional looks protective but isn't: when the item is null, `?.Dr` evaluates to null, and null compared with string.Empty is "not equal", so the condition passes. Evaluation then moves on to `.Dr.Contains("COM" + comnumber)` on the null item and throws. So the crash happens exactly in the case the `?.` was meant to handle.

I'll make the null test explicit and put it first: `currentU_Data != null && currentU_Data.Dr != string.Empty && ...`, and the same for currentTwinSonic. Short-circuiting then stops before any dereference, and match or match2 stays false. I won't try to rework the `?.` form itself, because comparing a lifted null against string.Empty always gives the wrong result here. Tests should cover a null item for each path giving no match and no exception, plus a populated Dr containing and not containing the COM number.